The scene-building code in Program sets up circle colliders in many places: the player, bullets, enemies, each enemy's sensor child, the hexagon zones and the spawn trigger zone. Each time it repeats the same steps of adding the collider, setting its radius and sometimes marking it as a trigger. The copies have drifted in form, so some set the trigger flag and some rely on the default, which makes it easy to miss or mistype one. I want a collider to be configured in one short, uniform statement per object, with radius and trigger status always stated explicitly, and no change in behaviour.

Right now every prefab or scene object that needs a circle collider does the work inline. The player and the enemy body use the one-liner `_Add<CircleCollider2D>(go).radius = 0.5f`, which leaves `isTrigger` at whatever default the component has. The bullet prefab, the enemy "Sensor" child, each "Hexagon" under `hex_root`, and the "Zone" object each take three lines. They declare a local collider variable (`collider`, `sensor_collider`, `zone_collider`), set a radius of 0.1, 1.5, 1.0 or 1.5, and set `isTrigger = true`. That adds up to six near-identical blocks, with local names that differ for no reason.

The file already has small private helpers like `_Add<T>` and `_Child`, so the natural fit is one more static helper next to them, `_Circle(GameObject, float radius, bool trigger)`. It would call `_Add<CircleCollider2D>`, then assign both properties. I'm making the trigger flag a required parameter instead of defaulting it to false. That way every call site states its intent, and the solid colliders on player and enemy read just as clearly as the trigger zones. I'm not returning the collider, because no caller touches it after setup. If one ever needs to, it can fetch the component or the helper can grow a return value then. A more general collider builder or a data table of shapes would be overkill for six calls that all use circles.

The one behavioural point to check is the two solid colliders. Before, they never set `isTrigger`, and after, they set it to false explicitly. That matches only if a freshly added `CircleCollider2D` defaults to non-trigger in this engine. That's almost certainly the Unity-like default, but I should confirm it in the engine's component implementation before claiming the change is behaviour-neutral. Order also matters slightly. Every call stays in the same position relative to `_Add<Rigidbody2D>` and the other components, so any engine logic that reacts to component-add order is unaffected. The layers are assigned before the collider, as before.

Nothing outside this file needs to change, since the helper is private to `Program`. For verification, the simplest check builds each prefab and scene object and asserts on its `CircleCollider2D`. Player and enemy should have radius 0.5 and no trigger, bullets 0.1 with trigger, the enemy sensor 1.5 with trigger, each hexagon 1.0 with trigger, and the zone 1.5 with trigger. Running the scene should also still print the hexagon-completion messages and fire the zone's `EventTrigger` for the player.